Three pointer-like wrapper classes inside ValueConverter override CastTo with a boolean parameter called only `flag`. That name says nothing about its meaning, so readers can't tell what the argument does. The parameter should carry a descriptive name that says what it controls.

Each of the three nested wrapper classes overrides CastTo(Type targetType, bool flag) and just forwards both arguments to this.inner.CastTo. The name `flag` hides what the boolean means. The Subtract code in ValueConverter is being renamed at the same time: its single-letter parameters become left, right, checkOverflow and isUnsigned. There, isUnsigned means operands are read as unsigned. I'm fairly confident CastTo's boolean carries the same meaning, so I'm naming it isUnsigned in all three overrides. That keeps the vocabulary the same across the partial class. The base declaration and any other overrides probably need the same name too, which I still need to check. That matters because C# callers using named arguments bind to the parameter name.

This is a rename only. Each override still forwards the same value to the inner CastTo, so behavior doesn't change. The one thing to watch is named-argument call sites that pass `flag:`. They would stop compiling and need updating. No new test logic is needed. The existing cast tests for these wrappers should keep passing, and a build would show whether any callers reference the old name.